The test command script can click buttons, but it has no way to hold down a press-and-hold button and later let go of it. Scripts that exercise that kind of control can't drive it. Add script commands to press and to release a hold button by object name.

The command interpreter handles words like call, button, trigger, collide and gui. The button case finds the named object, invokes the Button's onClick, and then advances two frames. A hold button doesn't react to onClick. It probably reacts to pointer-down and pointer-up handlers on a component of the object, so no existing command can start or end a hold.

I'm adding a press case and a release case. Each uses Find on the rest of the line and calls SendMessage on that object with "OnPointerDown" or "OnPointerUp" and a PointerEventData built with a null event system. After that each one advances one frame. SendMessage means I don't have to know the component's type, and it matches what the event system would deliver. A handler that reads fields from the event data may misbehave with the null system, and that still needs a look. I'm also adding the two commands to the usage comment at the top. A test should press, run a few frames, release, and check that the held effect starts and then stops.